Many test fixtures each copy the same block for loading the program's texts. Each block switches the working directory to the texts folder, initializes the string IDs, recreates the resource strings for a base folder, then restores the directory. The copies can drift apart and clutter every constructor. The setup should live in one place that every test uses.

In Configure, and in many test constructors, the same steps repeat. Each saves the current directory and sets it to LocalizationTests.Texts. Then it calls Selmerix.Localization.StrID.Initialize and ResStr.Recreate with the base folder, and in a finally it sets the directory back. Some copies carry a comment saying this mirrors the program's start, and some do not. Otherwise they are identical apart from the folder they pass: baseFolder in some, m_base in others. I want one helper on LocalizationTests that takes the base folder. LocalizationTests already owns the Texts path, so it is the natural place, and it keeps the directory switch and its restore in one try/finally instead of ten.

Every caller has to change: Configure here and the fixtures for lane configuration, reports, discovery, snapshot sampling, the defect DB viewer and the rest. The lines after the call, such as setting ProjectFileLocations.BaseDrive and the culture, stay as they are. The helper must restore the working directory even if initialization throws, as the copies do now. The existing suites should pass unchanged. A small test could also check that the working directory is the same after the call as before it.